On the burst-mode configuration page, Next and Cancel are enabled as soon as the page opens, while the write of the burst parameters is still pending. The read-back that decides what the page shows also starts without waiting for that write. If the read finishes first, the page can show the wrong message or fields, and the user can press Next before the device has answered. Next should stay disabled until the write outcome is known. The read-back should reflect the write's actual result. Cancel should remain usable the whole time.

Right now Enter sets the page's button state to NextCancelEnabled before calling ConfigureVelledexConfiguration. That method builds the burst-mode items and fires Controller.WriteAsync. It then builds the read item collection and fires Controller.ReadAsync straight away. The write callback is the only place that sets _isDisplayError, when the status is OperationBlockedStatus, or _isDisplay on success. The read callback branches on those flags. The existing comment already admits that the flags only matter if the write callback happens to run first. So the read-back result depends on ordering the code doesn't control, and Next is live throughout.

I want to sequence the two operations rather than add more flags or a wait. I'll hold the write and the read as two deferred actions. The write callback invokes the read action once it has set _isDisplayError on the blocked path or _isDisplay on success. I declare the read action first as null and assign it before starting the write. That way the closure captures a variable that is populated by the time any callback can fire, and nothing starts until the final startWrite call at the end of the method. On the write's error branch, where the message is set on staticTextBlock and _errorMessage becomes 1, I don't read back at all. There I move the buttons straight to the Enter state so the user can continue past the error.

For the buttons, Enter will use the Load state, which I expect leaves Cancel enabled and Next disabled, instead of NextCancelEnabled. I'd still check that against MethodPageButtonState's handling. The read callback switches to Enter only after its null and cancellation checks. The cancel branch aborts through ProcessAbortMethod and returns early, so it never re-enables Next. The null-write-response branch and any other early returns inside the write callback need a look. If one returns without reading back or setting Enter, the page would be stuck with Next disabled. That should be fixed as part of this work, not left in place.

A test should pin down the ordering and the button states. ReadAsync must never be issued before the write callback has completed. A blocked write must lead to a read whose callback sees _isDisplayError set, and a successful write must lead to one that sees _isDisplay set. A failed write must issue no read and must enable Next. Next must stay disabled from Enter until one of those outcomes, while Cancel stays available throughout.